In BoxShapeUiManager, the block that spawns each box cell sprite is hard to read. The `temp` variable is split across lines with the name on one line and `.transform` or `.color` on the next, and the Instantiate call carries a redundant cast. Clean this up so the code is easy to read and maintain, without changing what it does at runtime.

Right now the inner loop instantiates a SpriteRenderer from `sprite`, parents it to this transform, sets its local position and scale from `boxResize`, `minusX`, `minusY`, `cubeX` and `cubeY`, and then picks `colors[0]` through `colors[3]` based on `colorNum` cases 1 to 4. The logic is fine. The problem is layout: each use of `temp` is broken so the identifier sits alone and the member access begins the next line. There is also an explicit `(SpriteRenderer)` cast on `GameObject.Instantiate(sprite)` that is itself split over lines. Because the generic Instantiate returns the same type it is given, probably SpriteRenderer here, the cast adds nothing and can go.

I will join each statement onto one line and leave every expression unchanged: the position formula, the z of -1, and the switch cases with their breaks. I could also collapse the switch into `colors[colorNum - 1]`, but that changes behaviour for values outside 1 to 4, which currently leave the default color. So I am keeping the switch. Nothing else depends on this formatting. A quick visual check that the box cells still appear in the same place and color is enough.